The services in ZalvoTo.Shared carry a lot of leftover using directives and alias lines. Many point at namespaces or types the file no longer uses, and some alias a type to its own name in a namespace that is already imported. The clutter makes every file harder to read and review. It also ties the files to namespaces that may be moving or going away. I want the header of this service file trimmed to what the code actually needs, with no change in behaviour.

Right now this file imports ZalvoTo.Shared.Panels and declares a long list of aliases. Most are self-aliases such as IMarkdownConverter, IAiService, ChatMessage, ExecutionResult and IExecutionService, which already resolve through the ZalvoTo.Core.Interfaces and ZalvoTo.Core.Models imports. Others are global:: aliases for the Canvas* types in ZalvoTo.Shared.Panels and the IndependentProduction* types in ZalvoTo.Shared.Models. There is also CoreEdge. My plan is to keep the plain Core.Interfaces, Core.Models and Shared.Models imports and the DiagnosticsProcess alias, and drop the rest. The alternative of keeping the aliases "for disambiguation" only makes sense if a name actually clashes, and I should confirm that none does.

The risk is that some code still refers to CoreEdge, or uses a Panels type like CanvasScope by its short name. The same risk applies if both Shared.Models and Core.Models define a name that one of the removed aliases was settling. Before I delete anything I will search the file, and the other partial files of the same class, for CoreEdge and the Canvas* names. A clean build with no new ambiguity errors is the real test. This is the same cleanup being done in the sibling service files.